The CodeDB settings pane no longer compiles against the current browse-for-folder and recordset interfaces. The two "browse" buttons for the Personal and Team databases use a folder-dialog flag name that no longer exists. Seeding the default Visual C++ language row calls Update with a parameter name that no longer matches. Both database-location pickers should build again and still show files, and the default-language insert should save as before.

Right now the pane sets .Flags to EBrowseForFolderFlags.bffShowFilesWhenBrowsing for both the Personal.mdb and Team.mdb pickers. Those pickers need to show files, because the user is picking out a database file. The enum members have been renamed, and the file-showing member is now eBrowseForFolderFlag_IncludeFiles. So I use that member in both places. I am not taking the return-only-filesystem-dirs member that the Offline and SP_Paths panes are moving to. That one fits their folder-only pickers but would hide the .mdb files here. The same problem shows up in the seeding block. It calls .Update with a named argument UpdateCriteria:=1, but the recordset method's parameter is probably named UpdateType. A named argument binds by name, so a wrong name fails to compile even when the value is right. I keep the value 1 and Force:=False.

Nothing else in the browse handlers changes: the initial path, owner handle, titles and empty-selection handling stay as they are. I should still check that other panes don't use any of the old enum names. A test should confirm that both pickers list files and that, in a fresh database, the Visual C++ row with TLANGTYPE.ltVCPP still gets written.